Once an interstitial or rewarded video expires, or a rewarded video fails to play, the ad controller still treats that ad as ready and never fetches a new one. Later show requests then find nothing usable. Expired or failed ads should be replaced by freshly loaded ones automatically.

Right now OnInterstitialExpiredEvent, OnRewardedVideoExpiredEvent and OnRewardedVideoFailedToPlayEvent have empty bodies. When one of them fires, _isInterstitialAvailable or _isRewardedVideoAvailable keeps whatever value the loaded event probably set, which is most likely true. Nothing requests a replacement either. The controller then keeps reporting an ad that can't be shown, and without a new load the ad unit stays empty until some other code path happens to reload it.

In each of these handlers I'll clear the matching availability flag and then call the existing loader, LoadInterstitials or LoadRewardedVideo. That keeps the flag in step with reality and puts back a usable ad. I want to reuse those loaders and not call the SDK directly, so any setup they do stays in one place.

Some things still need a look. I need to check that the loaded and failed-to-load handlers set the flags the way I expect. I also need to check whether the loaders guard against duplicate or tight-loop reloads, because a placement that fails over and over could spin. Tests should show that after an expire or play-failure event the flag reads false and exactly one load request goes out.